In the Preference dialog, entering password field names one per line saves any empty lines as blank entries in the PasswordFields setting. Blank lines should be dropped on save so only real field names are stored, while Cancel still leaves the setting unchanged.

The settings dialog (frmSettings) takes TextBox1's text, splits it into lines, and writes them into My.Settings.PasswordFields when OK_Button is clicked. A user who leaves an empty line between entries, or types a trailing newline, gets an empty string stored as a password field. That entry probably matches or confuses whatever lookup later reads the list. The fix belongs in the OK handler. When splitting the text, it should discard empty entries instead of keeping every segment. Whether whitespace-only lines should also be trimmed away still needs a look at how the save code splits today. Trimming them seems reasonable, but the expectation should stay tied to the double-newline case.

The existing test is the natural place to pin this down. I'll rename it to say blank lines are excluded and feed it "pass", an empty line, then "pin". It should still expect exactly {"pass", "pin"}, and the Cancel half should keep verifying that the setting is untouched.